When the player picks a bet tier in the bet-level chooser on the way into a machine, the game jumps straight to the Game scene. The machine's resource pack never gets loaded, so its pieces, such as the jackpot bar, are missing. Entering with a chosen bet should load that machine's pack first, then arrive in Game fully set up.

NewLoadingResBag_pre fills the bet lists for the mission and locks bets above the player's level. It sets the pack fields the loader needs and then, in the delayed-enter branch, calls m_DBMgr.F_ChangeScence("Game") directly. The Loading scene is probably what reads those fields and loads the pack before moving on to Game, so going straight to Game skips it. That is likely why machine content such as OneJackPotBar_pre is absent afterwards. The fix is to change scene to "Loading" instead. The timing-track call, the ChangeSound event and the reset of m_delayEnterTimeGo stay as they are. I also update the class summary to describe the new route. Before settling on this, I still need to confirm that the Loading scene really consumes the fields set here and forwards on to Game. It should not fall back to some default machine.

A test should walk the real path. It opens the JungleWild mission from the lobby and clicks the first bet button. It then waits for the loaded level to be "Game", checks that a OneJackPotBar_pre exists, and checks that no engine exceptions were raised.